The statistics page filters by its "Desde" and "Hasta" pickers, but the pickers carry a time of day, and that time can leave out movements. A range from the 5th at noon to the 10th at 8:00 should still count an entry on the 5th at 10:00 and an exit on the 10th at 10:00. Both bounds should mean whole days. Separately, "rotation by location" should list every row in the grid, while its chart shows only the first ten. Both behaviours need tests.

In the statistics tests, the helper Procesar(page, estadistica) sets dtpDesde to 1 March 2003, sets dtpHasta to 31 March, clicks the chosen radio option and runs the page. The EntradasSalidasPorMes case then expects Ingresos 50 and Egresos 330 for 2003-03. That run uses midnight bounds, so it cannot show whether the query respects whole days. The page probably passes the pickers' raw DateTime values, time included, into its range filter. A start at noon would then drop that morning's entry, and an end at 8:00 would drop that day's 10:00 exit. The fix is to compare by date on both ends: strip the time from Desde, and make Hasta inclusive through the end of its day. Changing the fixtures or the default bounds would not fix it. I move the helper's end date to the 30th, which probably still covers the fixtures; the expected 50/330 must stay the same, and I need to confirm that.

The test I add reruns EntradasSalidasPorMes with dtpDesde at 5 March 12:00 and dtpHasta at 10 March 08:00. It expects Ingresos 50 and Egresos 30. That checks both edges at once: the entry at 10:00 on the first day and the exit at 10:00 on the last day.

For RotacionPorUbicacion, I seed one product and one deposit, each name carrying the test suffix, plus eleven variants. Each variant gets its own stock exit (operation type 2) from that deposit on 2 April 2003, with quantities from 1 to 11. The range is all of April. The grid must hold 11 rows and the chart 10 series. The page probably caps both today, or neither, so I will check where the top-ten limit is applied: only the chart series should be cut, and the grid should bind the full result. Variante and Id are the existing helpers. The ordering that decides which ten rows are "first" still needs a look.